The practice-unit argument that flows from ShowSwitchPractiseModth through the SwitchPractiseModelPageView into SwitchPractiseModel.setUserPractiseWords is called "uninid", which is unclear and reads like a misspelled ID. Callers and maintainers need a name that says it carries the practise unit, consistently along the whole path.

Today the value enters as the uninid parameter of ShowSwitchPractiseModth. initShow stores it in the view's _uninid field, and the view passes it back to setUserPractiseWords when the loading step finishes. The model also has a private int _uninid, commented as the Ebbinghaus practice ID, which is the same comment as _user_eibbing_id. The name hides what the value is and makes the two fields look like duplicates. I'm renaming it to practise_unit everywhere it travels. That covers the static entry point and its doc param, initShow's parameter and the view's field, the setUserPractiseWords parameter, and the model's private field.

A rename is enough because the behaviour doesn't change. The string is still only stored and forwarded, and the model field still defaults to 0. The copied comment on the model field stays as it is for now. Callers pass the argument by position, so they still compile, but any named-argument call using uninid would break and needs a search. A test only has to confirm that a value given to ShowSwitchPractiseModth reaches setUserPractiseWords unchanged.